The app's message handling reacts only to the Exit and Restart message types. Shutdown requests, elevation requests and notice that the WebView2 runtime has just been installed are ignored. Each of these should act: close the app, relaunch it elevated, or restart it so the browser pages can use the new runtime.

The switch over ApplicationMessageType in the message handler covers Exit, which queues the shutdown on the dispatcher, and Restart, which relaunches with elevated privileges using the StartupAppState payload or a fresh one. Activated and Deactivated have their own cases. The enum also has AppShutDown, Elevate and WebView2Installed, but this switch has no case for them, so sending them changes nothing. AppShutDown means the same as Exit, so I stack it on that case. Elevate needs the same elevated relaunch as Restart, and the message class documents that Restart and Elevate both carry the StartupAppState payload, so it can share that branch.

WebView2Installed is different. The environment provider probably only picks up the runtime when a process starts, so I start a fresh copy from Environment.ProcessPath with shell execute and then queue Shutdown on the dispatcher. This is a plain relaunch: no elevation and no state handoff. A test should check that each new type reaches the intended branch.